When I change a wireless device's login account in the system settings panel, the stored device entry keeps the old username and password. Later requests to that device use the stale credentials and fail. The saved device list on disk also misses the change. I want the new account to be kept for the device and persisted, just as a renamed device's name already is.

In the settings-applied handler, for each access point in m_DeviceList.APList with PrepareSetting set, the code calls SaveWirelessSystemSetting. It then, only when DeviceNameisChanged, copies the entry, sets DeviceName, and writes it back into the list. The copy-and-write-back pattern suggests DeviceInformation is a value type, so editing it in place would be lost. The account is pushed to the device, but the entry's Username and Password are never touched. As far as I can tell, nothing here writes the list to disk either, so the rename probably also lives only in memory.

I'll add a parallel block guarded by AcountisChanged. It copies UserAccount.UserName and Password into the entry and assigns it back, in the same style as the name block. After the loop I'll call XmlParser.SaveDeviceData(m_DeviceList) once, not per device, so both name and account changes persist. If both flags are set, the two blocks each re-read APList[i], so the second one keeps the first one's edit. A test should change the account, then reload the saved devices and check that the username and password match the new values.